When a sow is imported into a career with the maximum covering-to-farrowing interval or the maximum weaning age left unset, the farrowing-date calculation can fail. An unset maximum arrives as int.MaxValue, and adding that many days to a date overflows. The calculation should treat an unset maximum as "no limit" and still produce a farrowing date or a business error.

The method begins with a guess of coveringDate plus coveringFarrowingIntervalMoy. Further on it probably tries other spans up to coveringFarrowingIntervalMax and weaningPigletsAgeMax, added to or subtracted from the dates. When either maximum is int.MaxValue, DateTime.AddDays throws ArgumentOutOfRangeException instead of letting the method report its own business error. No candidate span can usefully be longer than the distance separating weaningDate, coveringDate and entryDate. So I cap both maxima at the sum of the absolute day differences from weaningDate to coveringDate and from weaningDate to entryDate, plus one. That keeps every AddDays call within DateTime's range.

I prefer the cap to special-casing int.MaxValue. It also covers any other huge value, and it does not change results when the real maxima are smaller than the cap. An edge case is all three dates being the same day: the cap is then 1, which still allows a zero-length span. I still need to check that nothing after this point reads the original maxima for messages. Tests should pass int.MaxValue for both maxima and expect a normal result with no exception. They should also confirm that small maxima give the same results as before.